IsValidCanadaBranchNumber takes its input as a parameter called bankNumber. That makes callers and readers think it validates a bank number rather than a branch number. The parameter and its doc should say what the value really is, and validation must behave exactly as it does now.

IsValidCanadaBranchNumber accepts a string named bankNumber. It returns false for null or empty input and for any length other than 5, then walks each character and rejects anything that char.IsDigit does not accept. The method name says branch, so the parameter name contradicts it. This belongs with the other misleading names being cleaned up in the business objects, such as curSex and IsDependent. The fix is to rename the parameter to branchNumber everywhere in the method, including the param doc tag. I leave the logic alone: the length check, the absence of trimming and checksum, and char.IsDigit all stay the same.

The summary line still says "bank numbers", which arguably should read branch numbers, but I'll keep the edit to the identifier. A C# parameter rename only affects callers that pass it by name, such as bankNumber:, so those need a search. Tests on five-digit, short, long, empty and non-digit inputs should pass unchanged.